The test that refuses a sale voucher without items is flaky. It compares the whole list of voucher numbers before and after, so it fails whenever another test adds a voucher to the shared list while it runs. It should still prove that the refused voucher was never saved, without depending on what other tests do.

Right now AVoucherWithoutItemsIsRefusedWithTheProgramsMessageAndNotSaved records Phone.ListedNumbers before tapping the fab. After discarding the voucher, it asserts that the list is exactly equal to that snapshot. The tests share one server and company, so other tests' vouchers can appear in the list in the meantime. The equality check then breaks even though nothing is wrong with the refusal.

What this test actually means to show is that the refused voucher is absent. So I take voucher.Data.DocumentNumber while the voucher is still in edit mode, before going back and confirming the discard. Afterwards I assert that this number is not among the listed numbers, and I drop the before-snapshot entirely. The server check on "Bez položek" stays as it is. One small risk: the discarded voucher's number might be handed out again and saved by a concurrent test. That seems unlikely, but it is worth keeping in mind. The invoice test has the same fragility with its predicted next number. There I loosen the check to "past the last listed number", again because other tests may consume numbers in the series.